The vehicle and traffic code quietly papers over broken setup. A car with no body collider runs with a made-up length of 4. A degenerate road segment silently keeps a stale heading. Null cars are skipped, and a missing settings folder is ignored. These hide real scene or wiring mistakes. I want such mistakes to fail loudly at the point they occur, not to drive on with invented values.

Right now `VehicleCar` starts with `Length = 4f`. `Setup` only overwrites it when `GetComponentInChildren<Collider>()` finds something, so a car prefab missing its body collider keeps 4 and nobody notices. In `Update` the rotation is only set when `segment.Length > 0f`, so a zero-length segment leaves the car facing its previous direction. I am dropping the default and reading the collider's `localScale.z` directly, so a missing collider throws in `Setup`. `Length` is now 0 until `Setup` runs, so anything reading it earlier needs a look. I am also calling `Quaternion.LookRotation(segment.Direction)` unconditionally, so a degenerate segment probably surfaces through Unity's own complaint instead of being masked. The segment-advance logic stays as it is: it still uses the `>` comparison, wraps by subtracting the old segment's length, and clamps to the next segment's length. I am only inlining the cached local.

The same stance goes elsewhere. `TrafficService` stops filtering null cars, and its `segments` array starts and resets to null. `HostSession` requires a settings folder and assumes the taxi has a rigidbody. Tests should check that a correctly built car takes its length from its collider's z scale, and that wrapping onto the next segment keeps the leftover distance.